The ClueManager logic graph does not build. Its own code calls dozens of property refresh helpers, such as the getters for NumCluesFound, InMemory, Paused and StoryClue and the setters for Interactive, MemInt and UILabel text, but nothing in the project declares them. Until they exist, the graph cannot compile and the clue and memory counters and labels cannot run. Each helper should read or write the named member on its instance object's component, or on the global, and should do nothing harmful when the object or component is missing. The Memory, Chapter and UseLabel graphs have the same gap.

The ClueManager partial class already holds one refresh of this kind: the alpha setter near the end of the file looks up a component on its instance object and assigns the stored field. The rest of the class calls many more helpers named in the same pattern, property_<Member>_Detox_ScriptEditor_Parameter_<Member>_<id>_Get_Refresh or _Set_Refresh. None of them are declared, so every one of those calls is an unresolved name. The needed backing fields, like property_NumCluesFound_..._Instance_175 and the value fields they write from, are probably declared elsewhere in the class. I should check that each one I reference exists with the type I assume.

The simplest fix that leaves the graph's logic alone is to declare the missing helpers in this file, following the shape of the existing alpha setter. I could instead rewrite each call site to touch the component directly. That would scatter null checks through the event handlers and make this class differ from the other graphs, so I'm not doing it. Each getter fetches the component with GetComponent on its instance object. It returns the member if the component is found and a type default otherwise: false for bools, 0 for ints, 0f for MemAttackTime, an empty string for MyName, and default(GameObject) for the story object references. Each setter writes its stored field into the component only when the component is present, so a missing object just does nothing.

The Chapter graph caches some components, such as cachedStoryObject_Component. I'm choosing a plain GetComponent per call here. The instance fields can be reassigned, and the _previous fields in UseLabel suggest objects get swapped at runtime. Caching would need invalidation logic I can't justify for these call sites. The cost of the lookup is probably fine, but if any of these run every frame it's worth a look later.

Each helper has to match the right component type to its member. CoreLoopDone comes from IntroCoreLoop_Component and Current from Chapter_Component. Cutscene and the dark story objects come from Narrative_Component. InMemory and MemAttackTime come from Memory_Component, while Interactive and MemInt belong to StoryObject_Component. Male is on HumanAI_Component and MyName on Common_Component. The clue counts belong to HumanChapterData_Component, and Objectives, Saving, StoryClue and StoryObject belong to Training_Component. Paused comes from General_Component, and text from UILabel. ESHelperObj is the exception because it has no instance: it simply returns GlobalObjects.ESHelperObj. NumCluesFound_175 and NumMemCluesFound_174 need both a getter and a setter, because the graph reads the count, increments it and writes it back. Ids 226 and 227 only read.

The same gap exists in the Memory, Chapter and UseLabel graphs, so each gets its own set of helpers in the same style. The Memory set includes CurrentChapter, Dioramas, HumanList and Transform eulerAngles, and the Chapter set includes Clue and Clues. The array getters there return an empty array rather than null. That keeps foreach loops in the graph safe when the component is missing. There may be further graphs with the same missing helpers, so I'll check the whole project builds, not just this class.

A test should first confirm the project compiles. Then, for a representative getter, it should check that a null instance and an instance without the component both give the default, and that a real component gives the member's value. For a setter, it should check that the component's member changes to the stored field and that nothing throws when the instance is null. The NumCluesFound read, increment and write round trip is the most important path, since the clue counters and their labels depend on it.